When renaming files by extension in a folder, the app stops at the first file whose new name already exists in that folder, so the remaining files are left untouched. Instead it should tell the user about the clash, leave both files as they are, and carry on renaming the rest.

Both rename loops call MoveTo on each file whose extension matches OldExtension.Text. The target is the folder path, the name without extension, and then NewExtension.Text. If that target already exists, MoveTo throws an IOException. Nothing catches it, so the loop is cut short. Any files after the clash are never renamed, and the user gets an unhandled error instead of a clear message. I'll wrap only the MoveTo call in each loop in a try/catch for IOException and show ex.Message in a MessageBox. Moving the catch outside the loop would still abandon the later files. Checking File.Exists before each move would also leave the race open and duplicate the logic, so catching the exception per file is the better fit. Both code paths need the same treatment.

The test sets up a folder with a.md, a.txt and b.txt and renames txt to md. It should confirm three things: a message box is shown, the folder ends up holding a.md, a.txt and b.md, and a.md still contains its original content. The existing check that renaming to the same extension shows a message should still pass.